The code that gathers system info to describe the host builds its WMI searcher with no query and relies on that to return Win32_OperatingSystem objects, which is unclear and probably not what the library does. It also never releases the WMI searcher, its result collection, or the CentralProcessor registry key. We want the OS caption, architecture and service pack read reliably, with these resources freed once they are read.

Right now the OS block creates a ManagementObjectSearcher with the parameterless constructor and loops over Get(), trusting a comment that says this defaults to Win32_OperatingSystem. I don't want to rely on that: an empty query may return nothing or throw into the surrounding catch, leaving Caption, OSArchitecture and CSDVersion unset. Naming the class in an explicit "SELECT * FROM Win32_OperatingSystem" query makes the intent plain. I'll reword the comment to match. Neither the searcher nor the ManagementObjectCollection from Get() is disposed, so COM resources linger until finalization. The same goes for the RegistryKey opened on Hardware\Description\System\CentralProcessor\0 for ProcessorNameString.

I'll wrap the searcher and the collection in stacked using blocks, with foreach as the body, and wrap the registry key in a using whose body is the existing if. OpenSubKey can return null, and a using on a null reference is fine, so the existing null check still guards GetValue. Disposal now also happens when an exception lands in the existing catch. The individual ManagementObject items are still not disposed. That is a smaller leak I'm leaving alone for now. A test should check that on a Windows host the OS caption, architecture and processor name are still filled in, and that a missing CentralProcessor\0 key leaves Processor unset without throwing.